Saving a display link's components with the player fails, and reading them back loses data. When a player first stores the components of a display template link (web frame, directory, external data, transport, motion detection, text-to-speech), each one still carries its template component. That template component already exists as a row of the template, so the save collides with it. Once stored, the components do not come back whole: the template component is missing, transport stop filters come back wrong, and text-to-speech voices are not read from their stored text. These components should store cleanly and read back with all their settings.

Today ComponentsProfile maps each business component to its config entity and back. In the direction toward the store, every map except the real estate one sets the entity's Component from src.TemplateComponent, next to ComponentId from TemplateComponentId. This covers web, directory, external data, motion detection, text-to-speech and transport. The API hands the player a link whose components are marked Added, and each has a populated TemplateComponent. So the mapped config entity carries a fresh TemplateComponent object whose id matches a row the template already owns. The data layer will then probably try to insert or attach a second instance of that row, and the save fails.

The template component belongs to the template. It is stored with the template, before any link points at it, and the link's config only needs the foreign key. So toward the store I ignore Component and keep ComponentId mapped from TemplateComponentId. The other option is to keep mapping the object and then detach it or mark it unchanged in the repository. That spreads one rule over several save paths, and it still builds an object the store must never write. Ignoring it in the profile keeps the rule in one place, matches how TemplateLink and DisplayTemplate are already ignored, and I note it in the class summary. The reverse maps stay as they are, with TemplateComponent filled from src.Component. That only works if the entity's Component is loaded, so the repository's _GetDatabaseEntitiesAsync needs ThenInclude(c => c.Component) on every config collection, transport included. Until now only the real estate components had it.

Two read-side maps are also wrong. The transport map sets StopsFilters straight from TransportComponentStopsFilters. The business side holds plain stop keys as strings, but the source is a collection of filter rows, so AutoMapper has no sensible conversion. I project each row's Stopkey into a list. The text-to-speech map sets Voices from VoicesJson, which is a string, so the voices are never parsed. I deserialize the JSON into List<VoiceProfile> inside the member map, passing null options. The write side builds VoicesJson only when Voices is non-null with Count > 0, and I expect it to use the same default options, so a value written there reads back the same way. I still need to check that the write side really uses those options and does not set any of its own. That write condition means VoicesJson can be null or empty for a component with no voices. I read that case as an empty list rather than null, so callers never meet a missing list and the JSON parser never sees an empty string.

The class becomes partial because another declaration of ComponentsProfile in the same namespace, the content components profile, is also being made partial. Each declaration has its own constructor, so I still need to look at how the two join into one type and make sure the maps from both still get registered.

Edge cases: a link saved while the template's components are not stored yet would now fail on the foreign key instead of inserting them. That is correct, because the template is stored first. A transport component with no stop filter rows should come back with an empty list. A voices string written with other options would not round-trip, which is why the options on both sides should match.

A test should seed the template with its template components, then store a link whose components are Added and each carry a populated TemplateComponent. Reading the link back, it should check that every component has its TemplateComponent, that transport StopsFilters holds the stored key, and that each component keeps its own settings.